In the Artifacts static class, the private lookup dictionary is named ById_, with a trailing underscore, which only echoes the public ById method. The name is confusing to read and breaks our naming conventions. It should get a clear, descriptive name, and behaviour should not change.

Artifacts builds a private static dictionary through BuildIndex, using an ordinal string comparer, and stores it in the field ById_. The public ById method reads that dictionary with TryGetValue and returns null on a miss, and NameOf falls back to the id itself. The field name differs from the method name only by a trailing underscore. That makes the lookup line hard to read, because it looks as if ById calls itself, and the underscore suffix doesn't match conventional C# naming. I'll rename the field to IndexById, which says what it holds and pairs with BuildIndex.

This is a pure rename. The initializer, the comparer and the lookup semantics stay exactly the same, and the only use in this class is inside ById. The field is private, so nothing outside the class can reference it. Reflection or serialization by field name is unlikely for a static dictionary, but I'll search the project to be sure. No new test is needed beyond the existing ones: ById should still find known ids and return null for unknown ones, and NameOf should still fall back to the raw id.